The background update writer in the membership data layer loses queued entity updates whenever a batch write fails. The whole queue is discarded even on failure. Updates from a failed batch should stay queued and be written on a later pass so they are not lost silently.

Today UpdateThread waits 5 seconds, then sends the whole updates queue in one svc.AddOrUpdateEntities call. The catch is empty, and the clear sits in a finally block, so the queue is emptied whether the call succeeds or throws. A transient service failure therefore drops every pending update with no trace. I want to keep swallowing the exception so the worker thread survives, but clear the queue only after the call returns normally. The plain way to do that is to move updates.Clear() inside the try, right after the call, and drop the finally. I also need to update the summary comment, since it currently describes the old drop-on-failure behaviour.

There are edge cases. A failing item keeps the batch failing, so every pass resends it, and nothing here limits retries. Whether the stop check after the second wait now ends the worker while updates remain, and what happens to them then, still needs a look. A test should make AddOrUpdateEntities throw once and then succeed. It should check that the second call still carries the first batch's items, and that the queue is empty after that call succeeds.